The "Acumulado %" column in the brand revenue report currently accumulates each brand's share in alphabetical order of brand name. That makes the running percentage useless for seeing which brands make up most of the revenue. It should accumulate from the highest-revenue brand downward.

Right now the running share is computed by ordering Faturamentos by Marca and walking that sorted copy with ForEach. Each brand adds its share of TotalPeriodoGeral to totalAcumulado. So the cumulative percentage grows in alphabetical order. A Pareto-style reading of which brands make up the bulk of revenue needs that walk to go from the largest TotalPeriodo to the smallest. The fix is to change only the sort key and direction, to OrderByDescending on TotalPeriodo. The ForEach runs on a ToList copy, so Faturamentos itself keeps its order. That means whatever order the report rows are written in probably stays as it was. I should check whether the output should also be sorted by revenue, because a descending "Acumulado %" next to alphabetical rows can look odd.

Ties in TotalPeriodo keep their incoming relative order, because LINQ ordering is stable. If I want tied brands in a predictable order, I can add ThenBy on Marca. The zero-TotalPeriodoGeral Infinity/NaN issue is unchanged by this. A test should use brands whose alphabetical order differs from their revenue order. It should assert that each brand's accumulated value equals the sum of the shares of brands with equal or higher revenue, and that the last one reaches 100.